Today the listing business code can only change the lister and list date of one listing at a time. Listings that share an ASIN cannot be reassigned together, and a caller cannot check whether any listing carries a given ASIN. We want the lister and date of every listing with an ASIN set in one step. Stored values should follow the same conventions as the existing single-listing update, and the operation should fit into the caller's own transaction and logging.

The class already has an existence check that returns a bool. It also has UpdateLister, which builds an ExcuteData for one listing's lister and date plus a SystemLog row, so the caller can batch it. Nothing works by ASIN. I'll add IsListingASINExist, which runs a count(1) against Amazon_Listing through UserDbHelperSQL.Exists. That lets a caller reject an unknown ASIN before building any update. I'll also add UpdateASINLister, which returns an ExcuteData for an update keyed on ASIN and does not run anything itself, so it can join the caller's transaction like the per-listing builder.

Unlike UpdateLister, this method will not include a SystemLog insert. Its summary says the caller logs the change, so whichever code calls it needs a look to be sure it actually writes that log. The lister string gets commas added only where they are missing, and an empty lister is left alone. A default DateTime is stored as DBNull so an unset date becomes NULL. Tests should pin down several cases: "a,b" becomes ",a,b,", an already wrapped value stays unchanged, a default date becomes NULL, and every row sharing the ASIN is updated while rows with other ASINs are not.